In the main device window, the address book section has no speed-dial (abbreviated dial) list screen. Its slot in the view list is empty, so users cannot browse speed-dial entries, delete them, or copy them from one device and paste them into another, as they already can with users, tracks and program keys. The Edit menu's "set default" item also does nothing from the main window, although the title and body-text screens offer a default-setting action. The window should expose a speed-dial screen with copy/paste support, and the Edit menu's set-default item should trigger the active screen's default-setting action.

The main view keeps a VIEW_CLASS_NAME table of view class names that map, by index, to the screens it opens. In the address-setting group, the entry between "AddressSetting.MfpAddressInfo" and "AddressSetting.MfpGroupSetting" is an empty string, so that position has no view class. A new MfpAbbrSetting screen is being written in the GUI.MdiChild.AddressSetting namespace, so the fix is to put "AddressSetting.MfpAbbrSetting" in that slot. Because the table is positional, I keep every other entry where it is and fill only the blank.

The speed-dial screen copies and pastes through this window's clipboard, the way user and program-key data already do. The window holds shared collections such as m_ClipBoardUser and m_ClipBoardProgramKey, plus m_ClipBoardDeviceManagementInfo to record where the data came from. I add a shared m_ClipBoardAbbr of type CAbbrCollection, a count property, a paste property and a copy sub. The copy sub stores the collection and records m_TargetDeviceManagementInfo as the source, following the same pattern. I store the reference rather than cloning it, which is consistent with the existing copy methods. Whether the view should hand over a copy so later edits don't leak into the clipboard probably still needs a look at how the screen builds its selection. An empty clipboard returns a count of zero, so the screen can decide whether paste is enabled.

The menu handlers already route through PerformViewButton using accessible names, for example "btnDelete_Acs" for removal. For mnuEditSetDefault, I route to "btnDefaultSetting_Acs" the same way, instead of calling into the title or body-text views directly. That keeps the main window unaware of the concrete screen types. It relies on those screens naming their default button with that accessible name, which I still need to check in the designer files. It also relies on PerformViewButton doing nothing sensible on views that lack such a button. The menu item itself has to exist in the designer under that name.

Tests should cover several things. Selecting the speed-dial node should open MfpAbbrSetting, and the neighbouring views should still open correctly. ClipBoardCopyAbbr followed by ClipBoardPasteAbbr should return the same entries, with the count reflecting them and the source device recorded. An empty clipboard should report zero. On the title and body-text screens, Edit → set default should trigger their default-setting action.